The test scene that the player harness builds for Home is missing two pieces the real home screen has: the VP shop and the HUD's back button. There are also no checks that the daily reward items close along with the reward panel. We need Home tests to confirm that the shop and back button stay hidden until the buttons that open them are clicked.

Right now the harness's Home() calls Hud() and throws away the result, so the HUD has no backButton. It also fills daily.itemList with Sized<DailyLoginItem>(7). Those items probably aren't children of rewardPanel, so closing the panel says nothing about them. No velrolorShopController is wired onto HomeSceneControllerTemp at all, which means the league button has nothing to open. I'll make Hud() return the HUD so Home() can attach a hidden backButton to it. I'll build the seven items as children named itemList0 through itemList6 under rewardPanel. I'll also add a VelrolorShopController child with a Panel holder. The other option was to give every scene a back button inside Hud() itself, but the comment on Hud() says every scene after the title shows the HUD, so I'm keeping it local.

In the existing daily reward test I'll assert that itemList0 is not active after collection. A new test should check that both the shop holder and HUD/backButton start hidden. Clicking shopButton should show the back button. Clicking that back button and then leagueButton should hide the back button and show the shop holder.